When the legajo group is visible on the Informes mail/report form and no student has ever been picked, validation lets it through. The report filter is then built from a null matrícula. The form should refuse and show the "Debe seleccionar un Legajo" message instead.

In ValidarDatos, when grpLegajo is visible, the only check is mat == "". The form field mat starts as null and gets a value only when a student is chosen. So a form where nobody was picked passes validation. Later, where filtroTiposSelec is built as "L.MATRICULA = " + SqlStr(mat), SqlStr receives null. I change the check to String.IsNullOrEmpty(mat) so that null and empty both trigger the existing message and return false. I keep the message text unchanged.

I could instead initialise mat to "" or guard at the filter site. But the filter's only job is to trust validation. Fixing the check covers every path that leaves mat unset. At the filter I reword the comment to say that ValidarDatos has already required a chosen student. A test should open the form with the legajo group visible and no student picked, and confirm that validation fails and no report reaches frmReporte.